When a match's MOBA HUD becomes the top menu, its focus-in throws an InvalidCastException and the HUD breaks. The menu stack's own focus-in event carries no modal data, only its menu event. Focus-in should work whether or not a modal is involved. The latency widget should still hide only while the minimized chat has focus.

Today OnFocusIn casts its EventArgs straight to HUD.ModalData. That holds only when a modal raises the event. The menu stack raises focus-in with its own menu event, which names no modal. The manager is about to push the MOBA HUD, either at once or when OnStartMultiplayerGame fires, so this path will now be hit on every match start and will throw. I switch to an `as` cast and test `data?.modal is MinimizedChat`. A null data then just skips the minimized-chat branch, and base.OnFocusIn still runs as it does now. I prefer this to a separate type check with an early return, because an early return would wrongly skip the base call. Any code after the branch that reads data also needs a look for null.

Alongside this, the talent controls get default sizes so the timeline can create blank members, and the bridge setup changes for matches. A test should push the HUD through the menu stack and check that no exception is thrown and the latency widget stays visible. It should also raise a modal focus-in with MinimizedChat and check that the widget is hidden.